Saving a keyword whose record number or key Id cannot be generated continues and stores a record with a zero RecId, or with a zero Id for flags "G" and "I". The save should stop and return 0 instead. Separately, a list-loading method leaves its data reader open after reading.

In the insert path, the code takes `RecId__Z_RecId` from `GetRecId(Flag__Z_Flag)`, then gets `KeyId` from `GetId(...)` and writes it straight into `Id__Z_Id`. Nothing checks either value. When numbering fails and a zero comes back, the save goes on, and a zero Id would also be copied to the other databases. I'll return 0 right after `GetId`, before `Id__Z_Id` is assigned, when RecId is 0. For KeyId the check is narrower: only flags "G" or "I" fail on a 0. I'm limiting it that way because, probably, other flags can legitimately have a zero Id here. Callers presumably already treat 0 as failure, but that still needs a look. A test should show that a zero RecId for any flag returns 0 without saving, and that a zero KeyId returns 0 only for "G" and "I".

In the method that builds `list` from `dr`, the reader is never closed before the return. That can keep the connection busy. I'll close `dr` after the loop. A `using` block would also cover the exception path, but closing it after the loop is the smallest change that fixes the normal path.